The private method that looks up the 2D camera is called SetCamera2D. It does not set anything: it searches for a camera and returns it. That misleads anyone reading the Camera2D property getter, which reassigns the field from that method's result. Give the lookup a name that says what it does, and trim its redundant temporary. Behaviour must stay the same.

The Camera2D getter checks whether _camera2D is still alive (a destroyed camera tests false) and whether its gameObject is active in the hierarchy. In either failure case it calls SetCamera2D to get a replacement. That method gathers every Camera with FindObjectsOfType and starts from Camera.main. It walks the array so that the last camera tagged "QuadCam" wins, then copies the result into a local cam2D before returning it, falling back to Camera.main when the result is null. Nothing in it assigns state, so "Set" is the wrong verb. I'm renaming it FindCamera2D, which matches the FindObjectsOfType it wraps, and returning the conditional expression directly.

The method is private, so the only callers to update are the two in the getter. I'll still search the project for string-based references such as SendMessage or reflection, though that is unlikely. The null fallback and the QuadCam precedence stay as they are. A test should confirm three things: the last QuadCam-tagged camera is returned, Camera.main is returned when none is tagged, and an inactive or destroyed cached camera triggers a fresh lookup.